The causal tracing tree nodes are out of step with the rest of the causal tracing code. The node-building code colors nodes by `ModelTreeNodeType` values that the enum no longer uses. The tree code now uses `Action`, `Trigger`, `EntityType` and `Collection`. The node code also places its port, label and handle with anchor names that are not GoDiagram spot constants. As a result, the causal tracing view cannot be built and used. Nodes should be colored the same way the tree colors them. Uses should link out to the right, causes to the left, and the root downward.

The node constructor sets `Port.FromSpot` and `ToSpot` according to `TreeNodeType`. Use nodes run right to left, Cause nodes run left to right, and the Root runs bottom to top. It passes `GoObject.Right`, `Left`, `Top` and `Bottom` for these, and `GoObject.Center` when it centers the port and places the handle. In GoDiagram those names are the object's coordinates and bounds, not spot identifiers. The spot constants are `MiddleRight`, `MiddleLeft`, `MiddleTop`, `MiddleBottom` and `Middle`. The directions themselves are correct, so I only swap in the matching spot constants and keep the same sides.

The coloring switch is the second problem. It tests `ModelTreeNodeType.CTActions`, `CTConversions`, `CTEntities` and `CTCollections`. The tree's own image and color lookups now switch on `Action`, `Trigger`, `EntityType` and `Collection`, and this code has to use the same names. `CTConversions` maps to `CTDCOLOR_TRIGGER`, so it corresponds to `Trigger`. The tree's color lookup pairs `Trigger` with that same constant, so the node and the tree will agree.

I could call the tree's color lookup from here instead of keeping a second switch. The node already reads the `CausalTracingTree` color constants directly, though. Keeping the local switch and renaming its cases makes the smallest change. Adding old-style aliases to the enum would only keep the two naming schemes drifting apart, so I am not doing that.

On edge cases, only the four types set `Shape.BrushColor`; every other type keeps the default brush. That includes `ActionGroup`, which the tree maps to the action image but which gets no color in either switch. The label is still placed relative to the shape's right side with the half-margin inset. The port is still centered in every case, including when there is no label. `SetSpotLocation` still runs last and anchors the handle's middle at `PortPosition` on the shape. Other callers still using the old `k`-prefixed enum names need a look as well. The tree's image and color lookups are being renamed together with this code, and any remaining `k` references will probably fail to build.

A test should build trees through the diagram for each of the four colored types and check that each node's `Shape.BrushColor` equals the tree's color for that type. It should also check that Use, Cause and Root nodes get the expected from and to spots. A further check should confirm that the port ends up centered on the shape after layout. One more should confirm that the handle sits at `PortPosition` relative to the shape.